Several local variables in the web API controllers and utilities have names that mislead the reader. In the data portal fetch path, a type used only to look up an object is called `insertType`. The value awaited from send/execute requests is called `progressId`, although the code reads its `.Id`. A `FileStream` opened from disk is called `memory`, and an environment mover is called `temp`. The names should say what the values really are, so the code is easier to read and review. Behaviour and public signatures must not change.

In this controller the fetch action resolves `AutomationMachine.Data.Domain.Models.Am{objectTypeName}` from the AM.Data.Domain assembly and passes it to `CreateDataPortalRequest` before calling `DataPortalRepository.Fetch`. The variable is named `insertType` even though nothing gets inserted, so I'll call it `objectType`. The send and execute actions await `SendRequestAsync` and `ExecuteAsync` and then return `progressId.Id.ToString()`. Reading `.Id` off something named `progressId` suggests the value is a task or handle object and not the id itself. I'll rename it `progressTask` so the `.Id` access reads naturally. The download action builds a `FileStream` from a path and hands it to `File(...)`, but the variable is called `memory`, which suggests a MemoryStream. It becomes `stream`. In the synchronization handler, `temp` is an `EnvironmentMover` used to call `UpdateDatabaseDtap` for each update. I'll name it `environmentMover`.

These are purely local renames. Nothing public changes, and route, parameter and return types stay as they are. The alternative would be to restructure things, for example by wrapping the FileStream in a using block. That would change behaviour, because `File` needs the stream to stay open. It would also widen the scope beyond clarity, so I'll keep to renaming. Each new name must not collide with another local or field in the same method scope. `objectTypeName` is already a parameter, but `objectType` is distinct from it.

The same kinds of misnaming show up elsewhere, so I'll fix those at the same time. There is another `FileStream memory` in a sibling controller. `AmDomainAsseblyName` and the `objecType` parameter in the utilities are misspelled. A `securityIdentifier` variable actually holds an `NTAccount`, and `hostOutput` actually holds a host name. No new tests are needed, since the behaviour is unchanged. The existing tests for the fetch, send/execute and download endpoints should still pass. A build is enough to confirm that every reference was renamed consistently.